Two page controls lose track of changes between bindings and requests. If a data pager is first bound to a source with no rows, it hides itself. It stays hidden when it is bound again to a source that has rows, so users lose paging on a grid that now has data. Also, if code removes every tab from a tab block at run time, the declared tabs come back after a postback. Both controls should follow the latest state, and tests should hold them to it.

In the tab block, when every tab is being saved, SaveViewState builds a list of each tab's state but returns it only if list.Count > 0. Once Clear has removed all tabs, the list is empty, so no tab state is kept. On the next request the tab block rebuilds its declared tabs and has nothing telling it they were removed. I'll always return the list, even when it is empty, and leave the per-tab saving path alone. While I'm in there, the indexer setter puts a new Tab in place without tracking it. When the block is already tracking view state, the setter should start tracking on the new tab and mark the whole collection to be saved. I still need to check that Clear really sets the save-all flag, because the empty-list return only helps on that path.

For the pager, my guess is that binding with no rows sets Visible to false and nothing sets it back on a later bind. The fix belongs in the pager's binding code, so that each bind decides visibility from the rows it actually has. I still need to look at that code.

The tests should pin down both round trips without a full page request. For tabs, I'll use a small TabBlock subclass that exposes SaveViewState, LoadViewState and TrackViewState. Two blocks each get the same declared tab. The first starts tracking, clears its tabs and saves; the second loads that state, and its Tabs must be empty. For the pager, I'll build a Page holding a DataGrid and a DataPager linked to it by LinkGrid. I'll bind an empty array, then a three-item array, and check that Visible is true. I'll run this inside _Host.Run, since binding probably needs an HttpContext.